Setting an invalid EnhancedModeApi or QueueLength value on an object with no referrable ancestor throws, for example on a detached object. The object should just report the pattern-constraint message and store the value, as it does everywhere else. The message path should fall back to "/.../".

Today the setters for EnhancedModeApi and QueueLength check the value with CheckBooleanFacets or CheckPositiveIntegerFacets. If the check fails, they build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When no referrable ancestor exists, that dereference fails, so a validation that is meant only to report ends up throwing instead. Valid values never reach this code, so only invalid input on an object without such an ancestor is affected. I use the null-conditional access on the ancestor. With no ancestor, the concatenation gives just "/.../". The message is still submitted and the value is still stored. I prefer this to an explicit null check or skipping the message because it keeps the one-line form and never drops the report.

The same pattern appears in sibling classes for SupportsAsynchronousModeSwitch, EnableTakeAddress and the other QueueLength and EnhancedModeApi setters. All of them need the same change, and their comments should no longer say an ancestor is required. A test should set "abc" on an object with no referrable ancestor. It should assert that no exception is thrown, that the message path is "/.../" and that the value is kept. A second test should check that the path still starts with the ancestor's ElementPath when one exists.